Navigation templates fail to load on Linux and macOS because their folder path is built with a hard-coded Windows backslash, so it does not resolve there. The templates folder should be found on every platform. This code should also keep compiling against the renamed navigation root folder type values.

Right now NavigationTemplatesPath is a const string that joins "BelleroData" and "NavigationTemplates" with a literal backslash. The doc comment even calls this out. On Windows that works. Elsewhere the backslash is probably read as part of a file name rather than as a separator, so looking up templates relative to the application base directory probably fails. I'll build the path with Path.Combine instead. That call isn't a compile-time constant, so the field has to become static readonly. Callers that use it as a value should be unaffected, but any use that needs a constant, such as an attribute argument or a switch label, still needs a check. I'll also trim the comment so it no longer describes the fixed separator.

Separately, NavigationRootFolderType.Screens and .Contents are being renamed to Screen and Content across the project. Here, the method that writes Hierarchy.dat compares against the old Screens member, so it has to switch to Screen. The folder-name strings "Screens" and "Contents" stay as they are, so the on-disk layout doesn't change. A test should check two things: that the templates path resolves on a non-Windows platform, and that Hierarchy.dat lands under "Screens" for the Screen root type and under "Contents" for any other type.